The simulated instrument's assembly-update FIND test checks only the numeric prefix of each target's hardware ID and revision, plus the full string for one target. A wrong revision on any other target would go unnoticed. The test should assert the complete ID and revision string for every target.

The FIND test currently splits each TargetHardwareIdRev on '.' and compares only the leading part against 60, 61, 70, 71 and 98. It then checks the full string "61.A.01" only for targets[1]. So the ".A.01" suffix is verified for one target alone. If the simulated hardware reports a different revision for the others, or if other work in this area changes how those strings are built, the test still passes. I want one assertion over the whole sequence of full strings, "60.A.01" through "98.A.01". That covers both the order and the suffix for all five targets, and the separate index-1 check becomes redundant.

This relies on every simulated target really reporting ".A.01". I should confirm that against the simulated module data before I change the test. The TargetHw and TargetRevision assertions stay as they are. The simulated source also gets touched elsewhere in this work, for the thermometer list the alignment tests now read, so I'll rerun this test against it.